The server timeout component in Unity misbehaves when timeouts are started or cancelled from socket callbacks that run off the main thread. The shared action queue is touched from several threads without coordination, and cancelling calls Unity coroutine APIs directly from a background thread. Timeouts should start and cancel reliably without races or errors from Unity, whichever thread triggers them.

Right now `ExecuteOnMainThread` is a plain `Queue` that background socket code fills through `Enqueue` while `Update` drains it by checking `Count` and calling `Dequeue`. Nothing guards these calls, so a concurrent enqueue during a dequeue can corrupt the queue or throw. The cancel path is worse: it calls `StopAllCoroutines()` directly inside the try block. If that path runs on a socket thread, Unity rejects it because its API has to be called from the main thread, and the surrounding catch probably hides that.

I'll lock on the queue object wherever it is touched. In `Update` I take one action per lock, releasing the lock before invoking, so a running action can enqueue more work without deadlocking and producers aren't held up by slow callbacks. I'm keeping `Queue` plus a lock rather than switching to a concurrent collection, because the field's declaration and any other users still need checking. Cancellation is deferred through the same queue as the start is. That means it now lands after any start already queued, so the ordering is preserved. `activeCoroutines` still holds nulls, as the existing comment notes. A test should enqueue from several threads while `Update` drains, and check that a start queued before a cancel ends with no coroutine running.